The constant data our sonar renderers pass to the pixel shaders uses names that say nothing about their meaning. The blend factor lives in Reserved1, the value limits in Reserved7 and Reserved8, and the sweep's time and range bounds and auto-gain range sit in a generic 3D bounds struct as MinX, MinY, MinZ and so on. This makes the renderers hard to read and easy to get wrong, especially given the odd parameter order of the gain update. Please give these fields sonar-specific names. The GPU layout and rendering behaviour must stay exactly as they are.

Today SonarRenderer keeps a CPU copy of a Bounds3D in its bounds field. UpdateGainConstants takes minX, minY, maxY, maxX in that odd order and writes them into MinX, MinY, MaxX and MaxY. When a gain object is passed, it sets MinZ to depth_multiplier × 50. It then uploads the struct straight to boundsBuffer, which is bound to pixel shader slot 1. The TransformConstants at slot 0 carry the tile blend factor in Reserved1 and the limits from SetLimits in Reserved7 and Reserved8, and OnFrameRendered uploads them each frame. None of these names tells a reader that X is time, Y is range and Z is the gain table's range.

The cause is naming, not logic. A generic 3D bounds type is doing the job of a sonar sweep descriptor, and the transform struct uses placeholder names for fields the shaders actually read. I want names that match the shader's meaning: Blend, ValueMin and ValueMax, and, in the same struct, DisplayMode, LogMode and GainMix for the fields that are now Reserved10 to Reserved12. The still-unknown Reserved slots keep their names, because I don't want to guess at them.

The code suggests simply renaming Bounds3D's fields in place, but Bounds3D is probably used as a real 3D bounds type elsewhere. Giving it time and range names would spread confusion into that code. I'll add a dedicated sequential struct instead. It holds TimeMin, RangeMin and GainRange, then TimeMax and RangeMax, padded with three floats to 32 bytes. The order matters more than the names. The shader's slot 1 cbuffer reads by offset, so the new struct must put each value at the same offset that MinX, MinY, MinZ, MaxX and MaxY held in Bounds3D. I still need to check Bounds3D's declaration and the HLSL cbuffer to confirm that. I'll also confirm the size stays a multiple of 16, since both buffer creations use Utilities.SizeOf and Direct3D 11 rejects other sizes.

I'll keep the parameter order of UpdateGainConstants as it is, now minTime, minRange, maxRange, maxTime. Reordering it would silently swap values at every call site, because all four are floats and the compiler can't catch it. The documentation should state the order plainly. The null-gain case stays the same: GainRange keeps its previous value. The precondition that AttachHandlers has run with a target, so that boundsBuffer exists, is unchanged.

Beyond this renderer, SonarShaderRenderer has the same pattern: _dbData, UpdateSweepConstants, its TransformConstants initializer and the per-block Blend assignment. These all need the same renames. The TransformConstants declaration itself changes, so every user of Reserved1, Reserved7, Reserved8 and Reserved10 to Reserved12 has to be updated. I'll grep for the old names. The mesh frame fields in SegmentMeshBuilder are also getting clearer names at the same time. Comments that mention Reserved1, Bounds3D or MinZ in SonarRenderer need rewording so they don't point at names that no longer exist.

A test should pin down that the new struct's size is 32 and a multiple of 16. It should check that its field offsets match the old Bounds3D layout, and that TransformConstants keeps its previous size. It should also check that a depth_multiplier of 0.4 yields a GainRange of 20, that a null gain leaves GainRange untouched, and that each argument of UpdateGainConstants lands in the matching field. Rendered output for a known sweep should be identical before and after.